When a player deletes messages or reports, the deleted entries stay in the list the menu redraws right after the delete is requested. They vanish only once the server replies. Deleted items should disappear from the cached lists straight away so the menu stops showing them.

At present, deleteMessages and the checked-reports delete both remove entries from the local cache inside the server callback. deleteMessages removes by "messageId" once messageAction's "delete" finishes. The reports path removes by "rid" from both MessageCacheType.report and MessageCacheType.avaReport once deleteCheckedReports.php returns. The menu lists the cache again right after it asks for the delete, so that listing still contains the rows. I'll move the removeIds calls ahead of the requests and leave okFunc in the callbacks. I prefer this to making the menu wait for the callback, because the cache is what the menu reads.

The trade-off is that the rows are gone locally even if the server request fails. I'm accepting that and not adding rollback here. A test should check that right after calling delete, before any response arrives, the cache no longer holds those messageIds or rids in either report cache, and that okFunc still runs only on completion.